The message box test expects the wrong outcome. It opens two universal boxes at the same spot and taps the second box's OK, expecting the second to answer and close. A tap lands on a screen position, though, and at that position it meets the first box's OK. The v2 yes/no box and the EvraRa box are also tapped the moment they are shown, before they are probably ready to take input. The test should describe how these boxes really behave, so that a failure points to a real regression rather than to a wrong assumption.

The test opens "Oops!" and then "Saved" with ShowSmartMessageBoxUniversal. It taps Button(second, "Button_OK") and expects second to be destroyed and "second OK" to be recorded. AppScreen.Tap works from where the button sits on screen, not from which object I pass it. Both boxes open at one place, so that tap is caught by the first box's OK. Asserting on second expects a routing the UI does not do. I am rewriting the scenario so it matches what happens. The tap goes to Button(first, "Button_OK") and first is the box that becomes null. "first OK" is the recorded callback. After that, GameMessageBox.HasMessageBox() should still be true. DestroyLastMessageBox then removes the remaining box, which is now second, and HasMessageBox() turns false. The expected sequence at the end changes from "second OK" to "first OK", and the rest of the order stays the same.

I could try to make a tap reach the second box's button some other way. That would test a path no player can take, so I am changing the expectation rather than the input.

The v2 box and the EvraRa box are tapped right after they are created. Both probably run an opening animation or have a short window in which they ignore input. The v2 box already waits EngineLoop.Run(0.5f) after its tap to close. I am adding EngineLoop.Run(0.3f) before the first tap on each of them, so the taps land once the box is shown. I am not changing the EvraRa repeat taps, the two Button_Yes taps followed by Button_No. Those still check that only "lesson yes" is recorded, once. Putting the wait before the taps keeps that check meaningful, because all three taps now reach a box that is ready. I still need to look at how long these boxes' intro actually runs. 0.3 seconds is my guess, and if the intro is longer the taps would again be ignored.

What the test should pin down is this. A positional tap on stacked universal boxes answers the box whose button is under it. Only that box closes, and the other stays until it is destroyed. Each callback fires exactly once. The final exception count stays at zero.